The code that works out the maximum player count is cluttered with casts that do nothing, which makes the team-rounding logic harder to read. Sibling code is getting the same cleanup. The casts should go, and the returned player counts must stay exactly the same.

After the per-level switch, `maxPlayers` is set to 20 with a pointless `(int)` on an int literal. The duo and squad branches wrap `Mathf.FloorToInt(...) * 2` (or `* 4`) in `(int)(...)`. `FloorToInt` already returns an int, and an int times an int stays an int, so the outer cast does nothing. Inside, `maxPlayers / 2` is integer division that gets widened to float for `FloorToInt`, so the floor is already applied before that call. I only strip the casts and leave the arithmetic as it is, so nothing observable changes. The hard-coded 20 overrides the per-level values from the switch. That probably needs its own look and is outside this tidy-up.

A test should call this with DUO, SQUAD and the default game type and check the results before and after. With 20 players, DUO gives 20 and SQUAD gives 20. If I override the count to 18, the comment's figures of 18 and 16 should also still hold.